Searching for an artist breaks when the title contains characters such as "&", "#", spaces or other reserved characters. Today the text goes into the query raw, so the search term is cut short or misread. Any artist name should search correctly, and the request signature should still match.

Right now SearchArtistAsync joins titleArtist unescaped into two places: the string that gets signed with HMACSHA1 and the request URI. The two match each other, but a title with "&" starts a new parameter, and "#" turns the rest of the URI into a fragment. Either way the server gets a different or shorter q than the caller meant. Escaping only the URI would break the match with the signed string. So I escape once with Uri.EscapeDataString, keep the result in a local, and use that same value in both places. The signed path and the real query then stay identical.

The same fix is probably going into the other search helpers in the project, which used to turn spaces into '+'. I need to check that the server checks the signature against the escaped query it receives. A test should pin down that "A & B #1" yields q=A%20%26%20B%20%231 followed by &row=15, in both the signed string and the URI.